When a group address is replaced across the project, an object whose sending address was the old one ends up with the new sending address at the back of its associated address list. A saved and reloaded project puts it at the front. The order after replacement should match a freshly loaded project, so the sending address comes first.

In the replace-address loop, for each object I build a removeList and an addList. Right now I assign TransmittingKnxAdress to the new object before RemoveListFromList and AddListFromList run. Going by the comment I plan to write, the setter only moves the sending address to the front when that address is already in AssociatedKnxAdressList. At that point the new address is not in the list yet. It is added afterwards and lands at the end. Loading a saved project sets the property on a list that is already filled, so there it ends up first, and the two paths disagree.

The simplest fix is to reorder the steps: update the list first, then assign the transmitting address so the setter finds it and moves it to the front. I'd rather not duplicate the reordering logic here. The test for the master channel with 1/2/6 and b should now expect b first, then 1/2/6, and still assert that b is the TransmittingKnxAdress.